Dragging a panel with UIDrag misbehaves. The panel does not keep the pointer offset it had when grabbed; it jumps. The drag-area bounds are computed from the wrong kind of point, so clamping puts the panel in the wrong place, especially when the canvas uses a camera. Also, ClearComponent leaves the begin-drag and drag listeners attached, so reused panels fire stale callbacks. Dragging should keep the grab offset, clamp correctly, and clear all listeners.

The drag handler takes the pointer's world point and subtracts m_parentRectTransform.TransformPoint(m_dragOffset). That treats the offset as a point in the parent's local space, so the result includes the parent's position as well as the offset. The offset is a displacement from the panel's pivot to the grab point. It should become a world-space vector with no translation, and it should use the panel's own transform. So I'll use m_rectTransform.TransformVector(m_dragOffset). That converts the offset without adding any position, which should keep the pointer offset from the press. Scale and rotation on the panel still apply, which is correct for an offset measured in its local space.

The bounds code has a related error. It passes _dragArea's world corners, taken from GetWorldCorners, straight into ScreenPointToWorldPointInRectangle, which expects screen coordinates. With a camera-space or world-space canvas these are different spaces. I'll first convert each corner to a screen point with RectTransformUtility.WorldToScreenPoint(m_canvas.worldCamera, ...), using the same camera as the projection. In an overlay canvas worldCamera is probably null, and both calls should then fall back to treating the point as screen space. That needs a check. The comment still holds: if _dragArea is never set, min and max stay zero.

ClearComponent currently removes only onEndDrag listeners. I'll also clear onBeginDrag and onDrag, null-checked in the same way. Tests should cover: the grab offset stays constant through a drag on a scaled panel, clamping with a camera canvas, and no callbacks firing after ClearComponent.